When a plotted variable is stored in the database as a number rather than text, reading it yields no value. The plot then handles that point as missing or invalid instead of showing the measurement. Numeric columns need to be read correctly so their values plot like text-stored ones.

In the reader loop, each row's value for plt.VariableName comes from dbReader with an "as string" cast. That cast only works when the column really holds a string. For a double, int or decimal column it quietly returns null. The null is then passed to CheckValueISStringOrNan and on to the rest of the parsing, so a valid number is lost or flagged as bad. Numeric columns are probably common for measurement data, which makes this matter.

I'll use Convert.ToString instead. It formats any boxed value, so numbers, strings and DBNull all turn into a string, with DBNull becoming an empty string. A direct (string) cast would throw on numeric columns, and calling ToString() on the value would also work but depends on the value's own formatting.

One thing to check is culture. Convert.ToString formats numbers using the current culture, so the later parsing step needs to accept that decimal separator. Tests should cover a numeric column, a string column and a DBNull value.